Several data-access methods assign a result to a local variable only to return it on the next line, for example the two GetNewPrimaryKey overloads for jalrabexSIDtl_Log. This is needless noise across the business layer. Return the values directly, and keep behaviour exactly as it is.

Both GetNewPrimaryKey overloads here run "SELECT MAX(iSIDtl_id) FROM jalrabexSIDtl_Log". One runs it through ExecuteScalar on Connection and the other on the SqlTransaction. Each passes the result to ConvertToInt32, adds 1, stores the sum in iNextID and returns it straight away. The temporary adds nothing, so I'll fold the expression into the return statement. I keep the operand order "1 + ..." because it does not affect the result. The query, the connection and transaction arguments, and the conversion stay the same.

The same pattern shows up in the sibling classes: the Unrealise, RODtl_Log, GLSummary, BPDtl and Recur key helpers. It also appears in a few SelectSQL builders and in CreateForeignKeySQL, so I'll tidy those in the same pass to keep things consistent. This is a pure refactor. The existing behaviour, including how ConvertToInt32 handles an empty table, is kept rather than changed. A test should still show that an empty table and a populated one give the same next key as before.